When the sends-history window opens, records sent today do not appear, even though both date pickers default to today. Users expect the default range to include today's sends without having to touch the pickers.

The window sets both fromDate and TilDate to DateTime.Now. The filter keeps a row only when d.DateOfSend.Date is at least fromDate.SelectedDate and at most TilDate.SelectedDate. The record side is cut to midnight, but the start bound carries the current time of day. So a record sent today (midnight today) is earlier than the start bound and is filtered out. The upper bound is fine: midnight today is never later than the current time. The existing comment claims end-day records are dropped, but that is wrong because the comparison uses the date alone. I'll replace it with an accurate explanation.

I could strip the time inside the filter by using fromDate.SelectedDate's date part. Starting fromDate at DateTime.Today fixes the default more simply, and dates a user picks probably already arrive at midnight. TilDate can stay at Now. An empty picker still hides every row, and that stays as it is. A test should open the window with a record dated earlier today and check that it is visible, and that a record from yesterday is not.